During the admin password change over NDM CLI, the "system configuration save" step only gets its longer wait (about 25 seconds overall, 1.2 seconds of quiet output) when the shell is an SSH or Telnet instance. Any other shell implementation, such as a wrapper or a test fake, silently falls back to default timings, so a slow save can be cut short. Every shell should get the extended save timing. The transport and variant loops in this service should also be easier to read, so the name and the command or factory are no longer referred to only by position.

Right now the CLI path in AdminPasswordService calls a private static helper, Run(shell, command, maxMs, quietMs), to send "system configuration save". The helper switches on the concrete type. NdmSsh and NdmTelnet get Run(command, quietMs, maxMs), and anything else gets plain shell.Run(command). So whether the save waits 25000 ms overall with 1200 ms of quiet output depends on the runtime type, not on what the caller asked for. For a wrapped shell or a fake used in tests, the timings are simply dropped. The helper also takes maxMs before quietMs and then passes them on in the reverse order. It is correct today, but it invites a swapped-argument mistake.

Both concrete shells expose Run with quiet and max timings, and the service already relies on shell.Run through INdmShell elsewhere. The interface's Run probably already accepts optional quietMs and maxMs, but I need to check that before relying on it. If it does, the type switch is redundant. I can call shell.Run("system configuration save", quietMs: 1200, maxMs: 25000) directly and delete the helper. Named arguments make the numbers explicit at the call site, so the order ambiguity goes away. Extending the switch with more cases would be the alternative, but it keeps the same flaw for every new implementation. Going through the interface keeps the timing honest for all shells.

The other part is readability. The variant loops in TryOneLineRciAsync and TryContextRciAsync, and the transport candidates in the CLI method, are built from anonymous tuples. They are read as Item1 and Item2 throughout: in log titles, error messages, verification labels and the factory call. I'll declare the arrays with named tuple element types: (string Name, string Command) for the RCI variants and (string Name, Func<INdmShell> Factory) for the transports. Then I'll switch every use to Name, Command and Factory. A side benefit is that the explicit (Func<INdmShell>) cast on the first lambda goes away, because the element type now drives lambda conversion in both branches of the ternary.

None of this should change behaviour apart from the save timing. The order stays the same. Telnet comes first when _rci.Password is empty, SSH first otherwise, and both keep the 20-second constructor timeout. The one-line variants are still tried plain and then legacy, and so are the context variants. Error strings and log texts keep the same wording, since only the way the name is read changes. The other CLI commands (user, password, exit) still use default Run timings, and only save gets the longer window.

I also need to check whether anything else referenced the private Run helper. Since it is private, only this class matters, and the save call appears to be its only caller. Once that call moves to the interface, the helper can go. I should make sure no other shell type depends on the old fallback of ignoring the timing arguments. Any INdmShell implementation will now receive 1200 and 25000 and must honour them, or at least accept them.

For tests, I want a fake INdmShell that records the arguments of each Run call. The test should assert that "system configuration save" arrives with quietMs 1200 and maxMs 25000, and that the other commands use the defaults. A second test can pin the transport order for empty versus non-empty current passwords, via the connected-transport log entry or the error prefixes, which should still carry the names "Telnet" and "SSH". A third check should confirm that errors from a refused RCI variant are still prefixed with names like "RCI one-line plain" and "RCI context legacy".